When two sets of event handler bindings exist, each one hands its dispatcher every handler bound so far by any set, including handlers that belong to another client's events. A handler rebound elsewhere also drops out of the original set's registration. Each dispatcher should receive exactly the Photon event handlers its own bindings created.

Today `bm` keeps one static `bound` dictionary keyed by the observer-facing interface, and `euh` writes a new handler into it. `Register` then walks `bound.Values`, so what a dispatcher gets depends on every binding set created so far, not on this one. There are two failures. Handlers from another set, probably another client, get handed to this dispatcher. And when a later set rebinds a key, the earlier set's handler is overwritten, so that set never registers it.

I want to keep the static dictionary, because observers find handlers through it and the latest binding of a key should still win. So I'll add a per-instance `made` list that `euh` appends to, and make `Register` iterate that list. If one instance binds the same key twice, both handlers it made end up in the list. A test should build two binding sets that overlap on a key and check that each dispatcher gets only its own set's handlers.